Selecting a slide master or custom layout in PowerPoint from the add-in should work the same way as selecting a slide. Today these helpers read the presentation's active window straight off the COM object and convert the window handle by hand. The add-in is moving window access onto the shared application helpers. Master and layout selection need to follow that path so all three selection routines behave consistently.

Right now both TrySelect overloads, for Master and for CustomLayout, read presentation.ActiveWindow directly. The Master path also wraps window.HWND in a new nint before it sends the zero-code WM_KEYDOWN and WM_KEYUP messages that fix the selection in slide master view. SlideHelper is moving to the GetActiveWindow extension from garriTra.Helpers.ApplicationHelper, so I'll add that using and call it in both places here. Then all three selection paths get the window the same way. A plain null check would not do this, because the early-return checks compare the master or layout to the view's slide by reference. If the window differs between helpers, those comparisons might not line up.

The HWND value I'm working with now converts straight to nint, so the explicit constructor goes and I assign it directly. WindowHelper probably changes in a similar way, since it now casts addin.App.HWND to IntPtr. A test should check two things. Selecting the master or layout that is already showing must still return early. Selecting a different master must still reach the window handle that SendMessage targets.